The lead-import screen in the CRM module no longer compiles against the current framework and shared libraries. Several references in its code-behind point at a row type, an enum value and a named modal argument that are no longer available in the form the code uses. The screen should build again and behave exactly as before. The duplicate-search modal should still receive its parameters. The import-type and "contact found" columns should still hide and show with the check flag. The lead entry should still be hidden from the check-type combo. Import-type edits on non-duplicate rows should still be rejected.

Today the handler `Anagrafiche_BeforeDataEdit` casts the current item to `RigaLeadImportatoBase`. It then compares the edited property against `nameof(Pellarex.CRM.RigaLeadImportato.TipoImportazioneLeads)`. The column-visibility code adds and removes `nameof(RigaLeadImportato.TipoImportazioneLeads)` and `nameof(RigaLeadImportato.AnagraficaTrovata)` on `Anagrafiche.HiddenColumns`. The check-type combo hides `(short)TipoVerificaAnagrafica.AnagraficaLeads`. The duplicate-search modal is opened with `ClientCommand.ShowModal<Boolean>("LeadsDuplicati", null, paramEntity: lParam)`. These four kinds of reference are what break the build.

The cause is a set of API shifts elsewhere in the project. The modal helper's named argument is now `serverParam`, so `paramEntity:` no longer binds. The check-type enum value for leads appears to have gone; the lead type now comes from `Pellarex.Enum.TipoAnagrafica.Lead`. The `nameof` references go through `RigaLeadImportato`, which probably no longer exposes those members, or no longer resolves from here. The handler already casts to `RigaLeadImportatoBase` and reads `AnagraficaTrovata` from it, so the members live on the base type.

For the `nameof` expressions I point at `RigaLeadImportatoBase`. `nameof` produces only the member name, so the strings "TipoImportazioneLeads" and "AnagraficaTrovata" stay the same. That means the column keys and the property check in `BeforeDataEdit` behave as before. I could instead hard-code the string literals, but that gives up the compile-time check that caught this break in the first place. For the modal I keep the named-argument form and just rename it to `serverParam`. A positional argument would depend on the parameter order, which I would rather not tie to. For the hidden combo value I cast `Pellarex.Enum.TipoAnagrafica.Lead` to `short`, keeping the same cast width the combo already used. It still needs a look whether the lead value numerically matches what the combo's data source holds. If it does not, the lead entry would quietly reappear.

The edge cases are mostly behavioural equivalence. The edit-rejection rule must still apply only to `TipoImportazioneLeads` on rows where `AnagraficaTrovata` is false; duplicate rows and other columns stay editable. When `VerificaPresenzaAnagrafica` is on, both columns are shown and the import-type column is editable. When it is off, both are hidden and the import-type column is read-only. The modal result handling, which resets the row's type to `None` on confirmation, is untouched. Other screens in the project need the same kind of adjustment for their own renamed members, such as enum values, casts, named arguments and message types. I am keeping each of those to a reference-only fix as well.

A test should open the import screen with the check flag toggled both ways and confirm the two columns' visibility and read-only state. It should try editing the import type on a non-duplicate row and expect the cancel message, then do the same on a duplicate row and expect no cancel message. It should assert that the lead option is absent from the check-type combo. Finally, it should launch the duplicate modal and check that it receives the table name and row id it was given.